The cash entry screen no longer builds against the trimmed numeric-entry mode set. It still asks for a cash-amount mode that is being folded away. Cash tendering should keep working as it does today. Clearing the entry and filling it from a drawer tally must both still produce a correct payment amount.

Today the cash entry handler builds a new `PosNumericBuffer` with `PosNumericMode.CashAmount` in two places. One is when the clear key (code == -1) resets the entry. The other is when `OpenCashTally` returns counts and the tally total is replayed into a fresh buffer. The mode enum is probably being consolidated into fewer, shared members. The lifecycle checks now list `Payment` where a cash mode sat before, and the card dialog has moved to `Price`. So `CashAmount` has to go here too. I use `Payment` rather than `Price` because this buffer holds a tendered amount, and that matches how the other cash paths are being remapped.

Both reset sites must use the same mode. Otherwise a cleared entry and a tally-filled entry could format or parse differently. The tally total is replayed as whole cents with no separator, so 12.50 becomes "1250". `Payment` must read that key stream as cents. I still need to confirm this in the buffer's mode handling. A test should check three things: after the clear key, the display is empty and `counts` is null; a 12.50 tally shows 12.50; and any later key press drops the counts.